The inquiry table tree shows folders and tables, but right-clicking them offers no actions. Users cannot create tables or folders, rename, delete or refresh a folder, or modify or delete a table from the tree. They need those context-menu operations to manage survey tables from the tree.

Right now the InquiryTableTree constructor only calls InitializeInquiryTableTree, so the permission tree it builds has no operations registered for any node type. Folder and model nodes render, but nothing is attached to them. The base tree from ZENROVIA.Common.PermissionTree offers AddOperation keyed by node type, so the natural fix is to register the handlers in the constructor before the tree is initialized. Doing it there, and not per node at build time, keeps the mapping in one place and applies it to every node of that type. That includes nodes that appear later after a refresh.

FolderNode gets 新建表, 新建文件夹, 重命名, 删除 and 刷新. ModelNode gets 修改 and 删除. Both types share the caption 删除, so it must map to separate handlers for folders and tables. The handlers live in the Operations namespace, which needs a using directive. Their spelling (Hanlder) is unclear but must match the declared type names. A test should open the tree and check that each node type offers exactly its operations in that order.